The IVI compilation plugin builds its error-to-text case structure (and similar structures in the other node decompositions) with a mix of tunnel modes, such as Unwired, Default and None, and a mix of source-model-id options, such as Replacing, Implicit, KeepSource, KeepNone and NewId. Nothing in the plugin explains the differences. These are compiler-generated internals with no user-authored counterpart, so they should all be built one consistent way. The error-text path must keep its behaviour: the old source text, then "<ERR>", then the driver's message when the driver returned an error, and the original text otherwise.

This method decomposes the driver's "returned error" handling into plain diagram nodes. It creates a boolean case structure from CompilationUtility.CreateBooleanCaseStructure and wires the MethodReturnedError output to the selector. It then tunnels the incoming error and the UDR_Session into the error frame. In that frame it calls the native error-text function with a class flag, the class name, a 512-space buffer and that buffer's length. The result goes out through a string tunnel into a three-input ConcatenateStringsNode. In the no-error frame that tunnel gets an empty string constant. The three tunnels are created with TunnelMode.Unwired. The wires into and out of the structure use SourceModelIdSource.Replacing for the selector and Implicit everywhere else.

The other decompositions in the plugin do the same job; one makes the same choices as this method and the rest make different ones. One uses TunnelMode.Default with KeepSource on the selector and KeepNone on the pass-through wires. Another uses TunnelMode.None with NewId on the selector. None of these structures correspond to anything the user drew; they exist only inside the decomposed graph. So the mixed values are probably leftovers, not deliberate per-node decisions, and each one is a chance for a source-model-id mapping or a tunnel default to behave differently for no visible reason. I want one convention for generated structures: LastValue tunnels, and wires that carry no source model id.

Choosing LastValue over the "unwired" or "default" style is the tighter option. It asks each output tunnel to get its value from what is wired inside, instead of relying on a type default when a frame leaves it open. That only works if every frame wires every output tunnel. For the only output tunnel here, outStr, that already holds: the no-error frame feeds it the empty constant and the error frame feeds it errBufTerminal.Output. The input tunnels inErr and inSession need no frame-side wiring to be valid. In the sibling decompositions the error and handle/session output tunnels are only wired in the error frame in the parts I can read. Their call frames still need a look to confirm they are wired there too. Otherwise LastValue there probably leaves an unwired output.

For source ids I am passing NoSourceModelId explicitly rather than leaning on Implicit or Replacing. Nothing here should map back to a user element. If an error or diagnostic ever points into this structure, it would otherwise point at whatever Replacing happened to attach to the selector. The calls that already pass no source argument, such as the source reader into the concatenation and the "<ERR>" constant, stay as they are. I should check which source option that overload uses, so I know whether those wires are consistent with the rest.

The behaviour of the text path must not move. The selector still takes MethodReturnedError, the flag is still 1 for an IVI class and 0 otherwise, and the buffer size still comes from bufString.Length. The later select still keeps the original source text when the driver string is empty. Only how the structure is built changes, not what it computes.

A test should decompose a node whose driver returns an error and one whose driver does not. It should assert that each generated tunnel is LastValue and each generated wire carries no source model id. When there is an error, the source text should come out as old text, then "<ERR>", then the driver message. When there is none, it should come out unchanged. The test should also check that an upstream error on the incoming error tunnel still stops the text lookup from running.